In the If-condition editor control, the unit labels next to the value combo boxes sometimes stay hidden even though their combo box should be visible. This happens, for example, when the layout runs before the control is on screen. Units should appear whenever the slot is active and has a unit width, so users can read what each value means.

In the layout loop, each slot gets bounds for mlblUnits and mcboValue. The combo's visibility is set from the item type being CONTROL_ITEM and the index being below mintComboCount. The label's visibility is then taken from mcboValue(intIdx).Visible combined with intUnit > 0. Reading Visible back is the problem. In WinForms the getter reports the effective state, so it returns False while the parent or form is not yet shown, even right after we assign True. If this layout runs during construction or while hidden, the labels get Visible = False explicitly and stay hidden after the form appears.

The fix is to give the label the same condition the combo uses, mintItemType = ITEM_TYPE.CONTROL_ITEM AndAlso intIdx < mintComboCount, plus intUnit > 0. It should not depend on control state. I could put the condition in a local Boolean to avoid repeating it, but the one-line change is enough. A test should run the layout on a hidden control with CONTROL_ITEM and a nonzero unit width, then show it and check that the labels for indices below mintComboCount are visible. Labels with a zero unit width and slots at or above the count should stay hidden.